ALImageView.SetImage does not keep the resource manager's reference counts straight. Setting the same image again should change nothing. Switching to a new image should hand the old texture back. A later Release should return whichever texture the view holds now. Otherwise textures leak or get released twice.

SetImage first checks that the texture exists. If it doesn't, it logs "Texture doesn't exist: " plus the path and returns. On success it goes on to update the GUI texture, but it never records the new path in _path. The skip-if-same check and the release of the old image probably both depend on _path. So a view that has switched images still believes it holds the first one. Its later Release then gives back the wrong path, and the new texture's count never drops. My fix is to set _path = path right after the existence check. I don't want it before the check, because then a path that fails to load would overwrite the record of the texture the view still holds.

The existing shared-texture test is the natural place to pin this down. Two views share _GUI/pause64. Calling one.SetImage with that same path must leave the count at 2. Switching two to _GUI/AlertBackground, instead of releasing two, must bring the pause64 count to 0 and make the manager stop tracking that texture. Calling two.Release afterwards must leave the AlertBackground count at 0, which proves the release follows the current path.